The MySQL data access class misbehaves in several ways. Its constructor throws away the connection string it is given. Reading a table's columns breaks when the table name contains a single quote. It also picks up same-named tables from other databases the connection can see. It fails on columns whose maximum length does not fit in an int, such as LONGTEXT. Finally, every colon in a command is rewritten as a parameter marker, which corrupts string literals such as times. Column metadata should be correct for the table in the current database, and literal text in SQL should pass through untouched.

Today `MySqlDataAccess(string conn)` has an empty body. Every call then uses whatever `PersistenceProperty.ConnectionString` already holds, so a caller who builds the object with a connection string can end up talking to a different database. I set the property in the constructor. The other providers' constructors (OLEDB, DB2, Oracle, MSSql) get the same one-line fix, so the providers agree.

The column lookup loads the whole COLUMNS schema and then filters it in memory with `TABLE_NAME = '{0}'`. Two things go wrong. First, the name goes into the DataTable filter expression unescaped, so a quote ends the literal early. Second, nothing restricts the schema, so a same-named table in another visible database adds its columns. I add a `TABLE_SCHEMA` condition and double single quotes in both values, since doubling is how a DataTable expression escapes them. For the schema I use `PersistenceProperty.DatabaseName` when it is set, otherwise `conn.Database`, captured while the connection is open. This should match the database the table listing uses, though I still need to check `GetTables` to confirm. A null table name still formats as an empty literal and simply matches nothing.

`CHARACTER_MAXIMUM_LENGTH` for LONGTEXT is larger than Int32, so `Convert.ToInt32` throws. I convert to Int64 and clamp to `int.MaxValue`, because `Fieldex.Length` stays an int. DBNull still maps to 0.

`PrepareCommand` calls `commandText.Replace(":", "@")`, which also changes colons inside quoted literals such as `'12:30'`. Rather than require callers to avoid colons in literals, I route the rewrite through `SLUtility.ReplacePrefix(commandText, ':', '@')`, which skips string literals. The OLEDB and DB2 providers use the same helper for their colon rewrite. Oracle uses it for its '@' to ':' rewrite. That way every provider treats literals the same way.

Tests should cover these cases:
- the constructor's connection string is actually used;
- a table name containing a quote returns its columns;
- a same-named table in a second database is excluded;
- a LONGTEXT column reports `int.MaxValue`;
- a literal containing a colon, including one with doubled quotes, survives while `:id` still becomes `@id`.